Several names in the study table handler say the wrong thing, which makes the navigation and layout code hard to follow. The hold timer field is called "remaining" but it counts up from the last action. The layout step between item panels is called "eccentricity" when it is a plain spacing. The freshly created panel is just "_o". The marker key event's first parameter is called "val" when it carries a key. I want these names to match what the values are, with no change to how the table behaves, so the next person can reason about the timing and the grid.

The class keeps a private float named HoldTimeRemaining. While the table is open, Update adds Time.deltaTime to it. Research starts only when hasInteractionStarted is set and the value is at least HoldTimer (0.4f), and then the value resets to zero. HandleLeftRight and HandleUpDown return early while it is below HoldTimer, and they reset it to zero when a push clears the 0.9 deadzone. So the value grows from zero after each action and is compared against a threshold. It is elapsed time, not remaining time. Anyone who reads "remaining" expects it to count down and expects the gate to open at zero, and then the comparisons look reversed.

The same kind of mismatch shows up in the panel layout loop. The local object_eccentricity is 65f. It is the step added to newObjectsX for each item and the multiplier for the row's negative Y, so it is the spacing between cells. The instantiated ItemsPrefab is held in "_o", which hides that it is the panel added to PanelItems. The delegate OnMarkerUpdateKeyWithHold names its first string "val", while the companion parameters are shouldReset and isHold. The value is the key the marker should show, so I want to call it "key".

I'm renaming rather than changing the logic. One option the field name invites is to make the timer really count down: set it to HoldTimer after each action, subtract deltaTime, and gate on zero. That would touch every comparison and every reset in Update and both stick handlers, and the opening behaviour would shift too. Today the value starts from whatever it last held and builds up while the table is open, and the comment relies on that to explain why Interact does not fire the moment the table opens. Renaming to HoldTimeElapsed keeps every comparison exactly as it is. Only the word changes, and then the existing comment reads correctly. I'll update that comment so it names the new field.

None of this should change runtime behaviour. HoldTimeElapsed, object_spacing and _panel are private or local, so nothing outside this class can see them. The delegate parameter is different because the delegate type is public. C# matches subscribers by parameter types, not names, so handlers keep binding. But if any call site invokes the event with a named argument such as val:, it would stop compiling. I still need to check the invocations for that. The event declaration itself stays the same.

The same cleanup applies in nearby files. CraftingItem has an OnMarkerUpdateKey delegate with the same "val" parameter, and I'll rename it to "key" so the two marker events agree. Its GenerateExtractableItems and GenerateExtractableSkillPoints take a GameObject "obj" that is really a prefab, and a count named ObjQuantity that should be "quantity". CarryableItem's PlayBatFlapSound keeps its AudioSource in "aude", and "audioSource" says what it is. All of these are local or parameter names, with the same caveat about named arguments.

Since nothing should behave differently, a test should confirm that the table still acts exactly as before. Research should start only after 0.4 seconds have accumulated with interaction pending. A single full stick push should move one step and then be ignored until HoldTimer has elapsed again. Item panels should still land 65 units apart horizontally and per row vertically. Marker key events should still reach their subscribers with the same key string.